Leaderboard rows get reused for different users, and a Facebook picture request that was started for a row's previous user can answer late. When it does, that earlier user's profile picture ends up on the row. Each row should only ever show its current user's picture.

Right now PictureSet looks up the user ID among the Facebook friends and, presumably when the user isn't there, requests picture data. The callback parses the JSON response and applies the picture URL to the row whatever the response refers to. When a row is refilled through RemplirBand for another user while a request is still out, both callbacks can arrive, and whichever is last wins, even when that one belongs to the previous user. I'll store the ID most recently passed to PictureSet in a field, idUserBand. In the callback I'll compare descr["id"].Value against it and return without changing anything if they differ. Because the check uses the id inside the response itself, I don't need to cancel requests or track them, which would be heavier.

I still need to check that this request asks Facebook for the "id" field; if it doesn't, every response would be thrown away. A test should fill a row for user A, then for user B, deliver A's response last, and confirm B's picture stays.